The custom range dialog works out the start of a "previous N hours/days/weeks/months/years" range inside its own private code, so nothing else can reuse it. That date arithmetic should be available to other code, so every Previous-style filter computes its start time the same way.

Today CustomRangeDlg.FigureOutFilterTimes sets m_endTime to DateTime.Now. It negates PreviousNo.Value, then switches on PreviousCombo.SelectedIndex. Index 1 means days, 2 means weeks (seven days times the count), 3 means months, 4 means years, and any other index falls back to hours. Because that logic lives in a private sub of the dialog, any other place with a Previous combo would have to copy it. I'd rather move it into the shared SoxCommon module as a pure function. It takes the end time, a positive count and the combo index, and the negation happens inside.

The function must keep the Case Else hours fallback. That covers index 0, and also -1 when nothing is selected. AddMonths and AddYears clamp month-end days, exactly as the dialog does now. The dialog then only calls the function. A test should check each index against a fixed end time, including a month-end date and an out-of-range index.